Calls into the Starter API are written out as `Starter.API.…` in full throughout QuestAcceptor and several GUI scripts. This is noisy and inconsistent. Make these call sites read as `API.Game…`, `API.UI…`, and so on, in a uniform style across the files, with no change in behaviour.

In QuestAcceptor, the sub-quest change handler checks `Starter.API.Game.CurrentGroupItem` and returns early when it is null. `AchievementNotify_OnQuestComplete` calls `Starter.API.UI.AchievementMessageBox.ShowForFewSecend`. Both already sit under `using Starter;`, yet they still spell out the full namespace path. I want to add a `using API = Starter.API;` alias at the top of each file and shorten these references to `API.…`. The alias binds the name `API` to exactly `Starter.API`. That probably avoids confusion with any other type or namespace called `API` reachable through the other usings, which a bare reliance on `using Starter;` might not.

The same alias goes into the other GUI scripts so the style stays uniform. GUI_FriendList also has `using Starter.API;`. I need to check that the alias and that using directive don't clash there, and that every file still compiles. Behaviour must not change: the null guard still skips analytics and listeners, and the message box arguments stay exactly as they are. A build is the real test. Existing quest and UI flows should behave exactly as before.